When a project file fails to load during comparison, its temporary extraction folder under the temp directory is left behind. Repeated failures pile up orphaned "map_" folders on disk. The loaded-file counter is also bumped without synchronization, so it can come out wrong when files load concurrently. Failed loads should clean up after themselves, and the count should stay accurate under parallel loading.

Right now the load method creates a "map_" plus GUID folder under _tempFolder, extracts the project into it and reads the result. It only deletes that folder on the success path, inside a swallowing try/catch. If ExtractProjectToFolder or ReadResultFromExtractedProject throws, control jumps to the outer catch, which sets failed, bumps _count and raises a status message, but the folder stays. The directory name is a local declared inside the try, so the catch cannot even see it. I'll hoist directoryName above the try, initialised to null, and in the catch delete it when it is non-null and still exists. The null check covers an exception thrown before the path is assigned, and the Exists check covers CreateDirectory failing. I wrap that delete in its own swallowing try/catch, as the success path already does, so a locked file can't replace the original error or skip the status message.

The _count++ on both paths is a plain read-modify-write. This method is probably called from several threads, so I'll use Interlocked.Increment(ref _count), which needs System.Threading. Whether other reads of _count need a memory barrier still needs a look. A test should force the extraction to fail and check that no new "map_" folder remains, and load many files in parallel to check that _count equals the number of files.